Page thumbnails come out one page off: asking for the thumbnail of a page gives the image of the page before it, and asking for the first page gives no proper page at all. The viewers number pages from 0, but the report server counts from 1. Thumbnails should match the page the viewer means.

GetPageThumbnail takes pageNumber as the viewers give it, which starts at 0. It passes that value unchanged into the StartPage and EndPage entries of the PNG device info, and the report server's image extension reads those as page numbers starting at 1. So every thumbnail renders the page before the one asked for, and page 0 asks the server for a page it does not count. I'll fix this at this single boundary, sending pageNumber + 1 for both StartPage and EndPage. The callers and the rest of the viewer code keep the 0-based index. I'll also update the summary comment so it says which numbering goes in and which goes out.

The server test that reads StartPage from the recorded Render request currently expects the raw value. It should now expect one more than the requested index, "3" where it expected "2", with a comment on why. Other callers that build page ranges for the server probably need the same check.